A manager singleton asked for every frame while its object does not exist yet never finds it once the object appears; the instance stays null for good. Managers such as the wormhole manager and the pause menu helper should be found once the scene holds them, without searching on every access.

The instance getter on ManagerBehaviour<T> runs FindObjectOfType only when _lastSearchCheckFrameCount is below Time.frameCount - 1, but it writes the current frame into _lastSearchCheckFrameCount on every access that sees a null instance, whether a search ran or not. So if the getter is called on consecutive frames, the stamp always equals the previous frame, the condition is never met, and after the first miss no search happens again. The object can appear and the getter still returns null. The fix is to stamp the frame only when a search actually runs. Then a caller polling every frame gets a search about every other frame, which still limits the cost of misses.

WormholeManager and PauseMenuHelper have their own copies of this getter with the same mistake, so they need the same fix. A test should start at the main menu, read WormholeManager.instance every frame before and after entering Play, and assert that it is found once the world is ready.